In the position (ChucVu) screen, the names mislead readers. The selected position code is held in a variable named like a method, and the search button's click handler still has a generic default name. The names should say what they hold or do, without changing behaviour, so the screen is easier to maintain.

Right now the edit handler stores the selected row's column 0 in `GetMaCV`. That reads like a method call, not a local string. It stays empty when no row is selected, and the `ChucVuInput` dialog still opens. The search handler is `button1_Click`, which says nothing about searching. I'm renaming the local to `macv`, in line with the lowercase code locals used elsewhere. I'm renaming the handler to `btnTimKiem_Click`. The warranty screen has the same problem. Its slip code is `mapnh`, which suggests a different kind of slip, so I'm renaming it to `mapbh` in its declaration, the row match, the comment and the `loadTenMH` call.

This is rename-only, so behaviour must stay identical. Renaming the handler means the markup's Click attribute for that button must point to `btnTimKiem_Click`. Otherwise the project won't build. I also still need to check whether the button's own name should match. A manual check should confirm three things: editing with and without a selection fills the dialog as before, the search button still filters, and viewing a warranty slip still finds the right row and item list.